In the SRI voucher configuration screen, when the user switches to another company while the grid has unsaved edits, the save prompt offers Yes, No and Cancel. Today Cancel behaves exactly like No: the new company is loaded and the pending edits are silently lost. Cancel should mean "stay where I was": the current grid and its pending edits should remain, and the company code and name fields should show the company whose grid is displayed again, so that new rows keep being created for that company.

Both places that react to a company change call verificarSiHayCambios when there are pending edits. They call confirmarCambios only on DialogResult.Yes and otherwise carry on rebuilding the grid for the company now typed in the editor. The comment in the first handler even states that No and Cancel both go on to load the new company. So Cancel is treated the same as No, and the user cannot back out of the switch without losing work.

Returning early on Cancel is not enough on its own. By the time the handler runs, objZalvovexTextEditor_CodEmpresa already holds the new code. If I leave it there, the editors name one company while the grid shows another, and new rows would probably take the wrong company code. So I have to know which company the grid was built for. I will store that in a field, sCodEmpresaCargada, at the point where the grid class is set up with sCodEmpresa, which is where the data really gets loaded. On Cancel, a small helper writes that code back into the code editor and looks up its name through Empresa.Descripcion with the main connection. I chose a field set at load time over reading some other control, because only the load path reliably knows what the grid contains.

Both handlers need the same Cancel branch, and I will fix the comment in the first one so it describes what the code now does. The Yes and No paths stay as they are. A Cancel can only happen when there are pending changes, and that needs a loaded grid, so the stored code should already be set by then. Still, I want to confirm that no path reaches the prompt before the first load. One thing needs a look: setting the editors' Text from inside the change handler may fire the same handler again. If it does, the re-entry should find the code equal to the loaded one and do nothing harmful. I need to check that it does not show the prompt a second time.

A test should cover switching company with unsaved edits and choosing Cancel. The grid rows and pending edits must remain, the code and name editors must show the original company, and a newly added row must take the original company's code. Choosing No must still load the new company and drop the edits, and Yes must still save first. Both trigger paths need this check.